The font-table reading code is hard to follow and maintain because its core operations have meaningless names. The constructor of the font file reader calls a method whose name says nothing about what it does, and everywhere the binary reader is used, its positioning and 16-bit read calls carry opaque names. The same problem runs through the layout and class-definition readers that share this reader. We want every one of these to have a name that states what it does, so the parsing logic can be reviewed and extended. Behaviour must not change.

Right now FontFileReader's two constructors each reject a null input, wrap it in a BinaryTableReader, and call akmw. That method seeks to 0, reads a version, and flags the file as compact if the version equals 0x4F54544F. It reads a table count, seeks to 12, and builds a string-keyed directory of TableHeader entries from four-character tags. It then picks out the weight and italic bit from "OS/2", the ascent from "hhea", the fixed-pitch flag from "post", and the advance widths from "hhea" plus "hmtx". All of this is done through two reader calls, keq and akbz. Their names are unclear, and the reader has to work out from context that one sets the position and the other returns a big-endian 16-bit value. ReadInt makes this clear only indirectly, since it shifts one akbz result left by 16 and ORs in a second.

The problem is naming, not behaviour. Someone checking whether the "hmtx" loop correctly skips the left side bearing has to remember that a bare akbz call means "read and discard 16 bits." So I'm renaming akmw to ReadTables, keq to Seek and akbz to ReadUInt16. Those names describe what each call does at its call sites: an absolute position set, then an unsigned 16-bit read. The existing comment in the first constructor says the table reading runs only after reader is assigned. I'll keep that comment but have it name ReadTables.

I could add intention-revealing wrapper methods inside FontFileReader and leave the reader's members as they are. That would leave TableLocator, EntryBuilder and LayoutBlockBase with the same opaque calls, though, because they use the same reader the same way. Renaming the members on BinaryTableReader fixes every caller at once and leaves no second vocabulary for the same operation. The same reasoning covers the layout side. In LayoutBlockBase, aiuw becomes GetReader, aiva becomes ReadUInt16Array, the long generated-looking names become ReadTaggedRecords and CreateLookup, and aiuz becomes ReadTable. In TableLocator, zkb becomes ReadClassDefinition, which matches its doc comment about format 1 and format 2 class definitions. TaggedOffsetRecord's fields become tag and offset, and EntryBuilder is updated to use them. I'm leaving EntryBuilder's zjl and StringLookup.sfz as they are. They can get their own pass, and the encoded string arguments passed to sfz stay untouched.

The edge cases here are about making sure nothing moves, because the rename must be exact. ReadUInt16 has to stay the same single call that akbz was. The order of calls in ReadInt matters: the high half is read first. The discarded reads also have to survive. These include the second read in the widths loop, and the two leading reads and the two middle reads in TableLocator. The seek offsets stay the same: 4 and 62 into "OS/2", 4 and 34 into "hhea", 12 into "post". So do the checks that guard them, TryGetValue and the Offset > 0 test in TableLocator. A single missed call site would stop the build, which is a useful backstop, but any reflection or string-based lookups of these member names still need a grep.

Beyond the callers I've found, other subclasses of LayoutBlockBase probably override the abstract lookup factory. They must now override CreateLookup, so each one needs updating along with any callers of the renamed methods. I'll search the whole project for keq, akbz, aiuw, aiva and aiuz, and for the old TaggedOffsetRecord field names, before I call this done.

For tests, I want a small hand-built font buffer with a table directory containing "OS/2", "hhea", "hmtx" and "post". The test should assert the outputs: Version, IsCompact for both an "OTTO" version and a non-"OTTO" one, the table count and tags, Weight, IsItalic, Ascent, IsFixedPitch, and the exact widths array, so that a shifted read shows up. A class-definition test should cover format 1 and format 2, including the fact that unlisted glyphs fall to class 0. A null-argument test on both constructors should confirm they still throw ArgumentNullException.